The project needs to build and run under Mono on a non-Windows machine. The module that declares the KERNEL32.DLL functions (GetPrivateProfileString, GetLastError and others) gets in the way there, because that DLL cannot be loaded under Mono. Windows builds must keep the same native calls.

Today mdlAPI declares GetPrivateProfileString, GetLastError and the other entry points with Public Declare Auto against "KERNEL32.DLL", with no condition. Under Mono that library does not exist. So any ini read, for example probably the one the test setup triggers through CIni情報.取得, fails when the call is made. The callers use the bare names, so I want to keep those names and signatures, and only change where they resolve.

My plan is to wrap every Declare in #If WINDOWS Then … #End If and leave the module in place but empty off Windows. A stubs KERNEL32 module with the same names and parameters is meant to supply the calls there. I still need to check that module. Its ByRef/StringBuilder signatures and return values must match, or callers will break. I also need to confirm that the WINDOWS constant is defined only in the Windows build configuration. I am not rewriting every caller to use managed ini parsing, because that touches far more code. A test should pin down that reading eturan.ini returns the expected DB settings under Mono.